When the proxy posts a document and logs the server's reply, the code that reads the response body is duplicated: once in the success branch and again in the failure branch. The body should be read once, and both log messages should carry the same content. This keeps the send routine easier to follow and to change later.

Right now, after PostAsync returns and the send is logged, the method picks a branch on IsSuccessStatusCode. Each branch builds its log string with an inline await of responseMessage.Content.ReadAsStringAsync(cancellationToken). Only one branch runs per call, so the body is read once at runtime. Still, the same read appears twice, and each interpolated string hides an await, which makes it harder to see when the body is consumed. I will read the body into a local responseContent right after the send is logged and before the branch, then use it in both WriteResponseLogAsync calls.

The rest of the behaviour stays as it is. UpdateServerResponse(document) still runs only on success. EnsureSuccessStatusCode still throws on non-success codes, so the caller keeps the document queued. One small shift: the body is now read before the status check. A cancelled or failing read therefore throws before either log line is written, where before the failure happened inside the chosen branch. A test should check that both success and error log entries include the response body, and that an error status still throws without calling UpdateServerResponse.